When I pick a range on a chart with the two vertical markers, or zoom into a region, the data taken for that range is wrong. The last point inside the range is always left out. When the range covers only one point, it is treated as empty. The fallback that picks a "nearest" point looks near the far edge of the range, not at its middle. Also, if the start marker resolves to a position after the end marker, nothing stops it and the code goes on with a bad range. The selected data should include both end points. The fallback should use the true middle of the range. A start that comes after the end should be reported to the user like other invalid ranges.

Right now, selecting data for the marker range or the zoom rectangle takes startingIndex and endingIndex and calls selectedDataSource.Data.GetRange(startingIndex, endingIndex - startingIndex). GetRange's second argument is a count. Since both indexes point at real samples inside the range, that count is one short, so the sample at endingIndex is always dropped. When start equals end, the count is zero even though one sample sits in range. The marker path then has to treat a Count of 1 or 0 as "too small" and fall back to a nearest-point search. I'm changing the count to endingIndex - startingIndex + 1 in both places. Once the range includes its end, a single-sample range is valid, so the marker path should only fall back when Count == 0, the same as the zoom path already does.

The fallback itself is also off. rangeCenter is computed as MinorX - MajorX (or Right - Left for zoom) and then the left edge is added back. That gives MinorX (or Right), which is the far edge, not the center. Dividing the span by 2 before adding the left edge fixes this in both places. The Aggregate nearest-value search stays the same. I'm leaving the early-return guards and the code after the fallback as they are.

With an inclusive count, a case where ixstart > ixend would now give a negative or otherwise invalid count, so it needs to be caught first. The check after GetVerticalMarkersRangeIndexes already rejects indexes below 0 or at or past ChartXAxis.Data.Count and shows the info dialog (header code 33, data code 91). Adding ixstart > ixend to that check sends an inverted range to the same message instead of failing later. The startingIndex and endingIndex used inside the two data-selection helpers are worked out above the lines I'm changing. I still need to check that those helpers also guard against an inverted or out-of-bounds pair before GetRange runs, since the +1 depends on endingIndex being a valid index, and that no caller was already adding 1 itself to make up for the old count.

Tests should check four things. First, a marker range over N consecutive samples returns exactly N values, including both ends. Second, a range that snaps to one sample returns that one sample rather than falling back. Third, an empty range picks the sample nearest the midpoint of MajorX/MinorX, or of the zoom Left/Right. Fourth, inverted marker indexes bring up the info dialog and return early.